The Minnesota state return has only one test: that filing it from the state grid opens the residency page with the expected top menu. Nothing checks that the interview moves from page to page, that menu items unlock as the return progresses, that each menu item opens the right screen, or that the pages reject bad input and keep what they save. Regressions in the Minnesota flow could go unnoticed. I want tests that cover the interview path, menu navigation, input checks and saved values. Each test should start from a chosen point of progress in the Minnesota return.

Today `OpenReturn` seeds a demo customer file for a single filer resident in Minnesota, with an `ind_label_state` row for MN and `state_filing_ind` set to 1. Callers can only append extra XML rows. The one existing test passes an empty string, wraps the result in `FileState`, and checks three things: the state control's type is `OLTSTMN`, the `msStateHeader` top items are correct, and the shown screen is `OLTSTMNPartyearInfo`. The state row has no saved progress, so every test starts at the very beginning of the interview.

Menu items on this control are probably enabled or disabled from the saved state progress, `st_page_id`. To test menu navigation and the later pages without clicking through the whole interview each time, the seed needs to set that progress. I'll give `OpenReturn` a progress argument and write it into `st_page_id` in the same state row. I prefer this to a separate update query after seeding because the return then opens already at that point. A small `OpenState` wrapper with an optional extra-XML argument keeps each test to one line of setup. I'll also add helpers that find a menu item by name across top-level items and their dropdowns, click it or an `UltraButton`, wait through `WhenBusyEnds`, and return the shown screen. A `Row` helper reads a saved value back.

For the interview path I start at progress "0" and confirm `llblGeneralInfoNav` is disabled. Then I press continue sixteen times and record each screen name. Some screens use `cmdJALVOTIXSaveandContinue` and others `cmdOLTSaveandContinue`, so the loop picks whichever is present. The test pins the sixteen-screen sequence from `OLTSTMNGeneralInfo` to `OLTSTMNESGenInfo`, the stored `st_page_id` of "251", that payments is open, and that `infrStTaxSummary` is still closed. That last check shows the tax summary stays locked even after the payment pages.

For menu coverage I use progress "300" plus rows that turn on every optional form. That means the `mn_organizer` credit and schedule flags, a part-year `ind_state_info` stay, and an `mn_nr` row with WI. Conditional items such as `llblKPINav` or `llblCreditPSCNav` then exist and lead somewhere. The test walks a fixed table of 28 item-to-screen pairs and ends back at the residency page.

The validation tests pin boundaries the screens enforce. On the residency page, choosing part-year (index 1) with no dates keeps the same screen and puts an error on `cboFromYear` through the private `errproResidSec` provider. Once the dates and a prior state are filled in, continue goes to `JalneViartyearIncome`; that name is unclear but it is the screen the control shows next. The month must persist to `ind_state_info`, and reopening must show index 1 and day "15". On subtractions, 10001 in `txtUnreimbursedExp` sets the error flag and stays on the page, while 10000 is accepted. National guard pay of 2500 lands in `mn_add_sub` and is shown again on reopening.

The income checklist test covers the link between saved flags and the menu. At progress "300" `llblKSNav` is disabled. Checking `chkMnKsCdtInd` and continuing must go to `OLTSTMNKsSummary`, save `mn_ks_cdt_ind` as "1", enable that item but leave `llblKPINav` disabled, and show the box checked again on return. The existing test only needs its call changed to `OpenState("0")`. The project still needs references to the Infragistics Misc and Editors assemblies and to `JALVOTIXTextControl` for the button, combo and text box types.